This enemy AI class no longer fits the base AI class it derives from. The base class's lifecycle hooks and helper members have been renamed. This class still overrides and calls the old names, so it no longer builds. It also cannot be expected to run its activation and per-update logic through the new hooks. The fix should bring it in line with the renamed base API, as its sibling digger and fighter AIs are being brought in line, while keeping its behaviour exactly as it is. Behaviour to preserve includes the opening attack, the slow-target early return, the re-entry attack check and the width-scaled move target.

Today the class overrides OnActivate and Update. OnActivate starts the attack named by string 44403 with constants 44106 and 44110, then sets animation trigger 44418. Update reads GetState into a local. If the target's GetSpeed is below double constant 44114, it sets trigger 44479 and returns. Next, if both attack 44374 and attack 44403 are available, it restarts 44403 with constants 44122 and 44126, sets trigger 44418, and returns. Then, if attack 39710 is available, the state equals constant 44130 and the target is not out of horizontal range, it starts 39710 and returns. Otherwise it moves to a point offset behind its own body by its width plus the target's width times factor 44142.

The base class now exposes different names for most of these. The hooks become OnTick and Think. GetState becomes GetStateAge, HasAttack becomes IsState, StartAttack becomes SetState and SetAnimTrigger becomes Open. The body accessor becomes GetOwner, and its position and size getters map to GetWidth, GetRadius and GetDepth. The sibling berserk digger and fighter are being updated the same way, and those mappings are what I follow.

I am doing a straight rename rather than keeping shim methods under the old names in the base class. The old overrides would no longer be called by the engine, so shims would hide the break instead of fixing it. Some of the new names are unclear relative to their use: an owner's "width" is used as a horizontal position, and its "depth" as a vertical one. I am still matching the mapping the siblings use so that all the AIs agree, and I am not second-guessing it in this one class. The target's GetSpeed in the slow-target check keeps its name. I will keep the arithmetic of the move target exactly as it is, including the scaling factor applied only to the target's term and the negated horizontal direction.

The ordering matters. In the activation hook the attack still has to begin before the trigger fires, and the early return for a slow target must still skip every other decision. The summary comment above the hook still names StartAttack and SetAnimTrigger. That wording probably needs a look once the rename settles, but I am not changing the logic it describes.

A test should pin down the resulting behaviour. On tick, attack 44403 should start with the 44106 and 44110 values, followed by trigger 44418. A target slower than the threshold should produce only trigger 44479. When both named attacks are available, the 44403 restart should win over the 39710 branch. The 39710 branch should fire only at the matching state and when in range. Otherwise the move target should equal the same computed coordinates as before.